Downloading leaderboard scores does nothing today: DownloadScores returns at once and the callback never fires, so any screen waiting on scores waits forever. It should fetch the leaderboard's scores from the platform's social service, starting at the requested rank and capped at the requested count. It should also report the local player's own entry, then call back with the results.

The body of DownloadScores is empty. Nothing is recorded in activeRequests, no ScoresRequest or PlayerScore array is created, and the callback is never reached. The class already has a ScoreRequestHandle with pinned request and score-data handles, and a list of active requests. Update probably polls that list and invokes the callback once a request is filled. So I follow that shape rather than calling the callback directly from the load. I build the handle, pin both objects with GCHandle, add it to activeRequests, and then call UnityEngine.Social.LoadScores with GetLeaderboardID(leaderboard).

In the load callback I walk the returned scores and turn each into a PlayerScore carrying id, name, rank and the integer value. The entry whose userID matches the local user becomes request.localPlayerScore. Entries with rank at or above firstRank fill the array until scoresToGrab is reached, and numScores records how many were kept, which may be fewer than requested. The platform keeps no time scope, so that argument goes unused, and in the Friends scope every non-local player is marked isFriend. I still need to check how Update decides a request is complete. A test should pin down the rank cutoff, the cap, numScores, the local-player entry and the friend flag.